In the Xoc Dia game view, history result markers show up slightly tilted, because they get a small rotation when placed in the result grid. Bet amounts converted into chip stacks can also come out wrong for large values. Markers should sit upright and chip counts should be exact.

When a result entry is added to gridResult, the view sets its localScale to Vector3.one, which is correct. It also sets localEulerAngles to Vector3.one, which rotates every entry by one degree on each axis. That is where the slight tilt comes from. The intended value is no rotation, so Vector3.zero is the right fix. Removing the assignment would not be enough, because the parent change could leave some other rotation in place.

ConvertMoneyToChip takes money as a float while the denominations in lstMoney are long. A float carries only about 24 bits of mantissa, so large bet totals lose precision before they are split into chips. Changing the parameter to long keeps the whole calculation in integers. Callers passing a long or int still compile, but any caller passing a float will now need an explicit cast and still needs a look. A test should check that a large exact amount produces the exact chip count for each denomination.